The operation-stop log and the battery run-time log are read and erased by EEPROM parameter id, but the ids are given as RC telemetry message-type constants and bare numbers like 32, 117, 238 and 258. Nobody can tell which stored field each one means, or whether it is the right parameter at all. The local names are misleading too: a date sits in a variable called `day_count`. I want both logs read and erased through the project's named EEPROM parameter ids, with names that match the data, so the columns plainly match what the robot stores.

Today, for each of 10 slots, the operation-stop log reader fetches seven values with `Get_eeprom_value_by_id`. Four base ids are RC telemetry message constants: `API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_SPEED`, `WIRE_RIGHT_IN_OUT_COUNT`, `CHARGE_STAGE` and `BUMPER_STATE`. The other three are the literals 238, 248 and 258. The battery run-time reader uses 32, 137, 54, 127, 117 and `API_MSG_TYPE_RC_TELEMETRY_BATTERY_CELL_3_ABSOLUTE_VOLT`. The two erase routines write sentinels through `Update_eeprom` at the same bases. The local names follow the borrowed constants rather than the data. `day_count` holds a date passed to `Convert_date_robot_to_pc`, `wire_amplitude` fills the day-count column, and `operation_log` fills the time column.

The cause is that message-type ids and EEPROM parameter ids are different namespaces, and this code mixes them. Any agreement between their numbers is an accident. I still need to check each telemetry constant and literal against the matching `EepromParameterId` member. If they agree, this is only a clarity fix. If any differ, that log has been reading and erasing the wrong parameters. Either way, the enum is the only source that states what each id means.

The code already has two patterns I could follow. I could add more local constants in the style of the message-type ones, or keep the literals and explain them in comments. Both would leave a second copy of the EEPROM map that can drift from the real one. Casting `EepromParameterId` members to int and adding `index` uses the project's own definitions. Each base is the `_1` member, such as `SYSTEM_OPERATION_STOP_EVENT_DATE_1` or `BATTERY_RUN_TIME_MINUTES_1`. This depends on the enum listing slots `_1` through `_10` consecutively for every field, since the loop runs 0 through 9. I need to confirm that, because a gap would quietly shift slots. I am also renaming the locals to match what they hold: `stop_event_date`, `stop_event_day_count`, `time_log`, `operation_time_minutes_log` and so on.

The sentinel comparisons must not change. The comment says each field's check has to match the value its erase writes. The stop log uses -1 for date and day count, 0xffff for time and number, and 0xff for count, type and zone. The battery log uses -1 for date and day count and 0xffff for the rest. Each read must pair with the same id and the same sentinel in its erase routine. The behaviour in the unchanged lines stays as it is. An unset stop-log day count still renders as an empty string, a stop reason beyond `Operation_stop_reason_type_name` leaves the cell empty, and zone ids of 255 or more still show "None".

The mapping needs care. In the battery log, `BatteryRunTimeLogColumns.time` should come from the `TIME` parameter, `day_count` from `DAY_COUNT`, and `operation_time_minutes` from `MINUTES`. Both routines must use the same members in the same roles. Beyond that, only callers of these routines are affected. If no other code refers to the ids these routines currently use, some message-type constants may become unused, which is worth checking.

A test should fill `Eeprom_param_values` with distinct values at each enum id for every slot. It should then assert that every column of both tables shows the value from the matching parameter. A second case should run each erase routine, read again, and expect "Not Set" (or the empty day count) in every slot. A third should check that the ids each erase writes equal the ids its reader reads.